Two test methods in the Zenmenia test suite carry leftover ordering prefixes, "G8_" and "G9_", that say nothing about what they test. This makes them read inconsistently with the other tests. They should be named only by the scenario they cover, so that test listings stay clear and can be sorted by subject.

The fashion-show test and the cover-shoot test are named with a "G8_" and "G9_" prefix in front of a descriptive scenario name. The prefix looks like a sequence or grouping tag. It is unclear what it once referred to, and it carries no meaning for someone reading test output. The rest of each name already describes the behaviour: walking paragraphs, T-pose or error, win, pause, leave and a locked visit for the show, and three shots saved as PNG cover photos for the shoot. So the fix is simply to drop the prefix and keep the descriptive remainder.

Since these are xUnit [Fact] methods found by reflection, nothing calls them by name inside the code. The test bodies, the TestHost setup and the random seeding stay untouched. Other tests in the project are not renamed here. Any CI filters, test-name allow-lists or docs that refer to the old names still need a check.